The domain and service interfaces hold members that nothing calls anymore. One of them, the bulk removal of questions from a ticket, is the only reason this repository depends on the Entity Framework Plus library. Dead members should go, so the contracts show only what the application actually uses.

Today TicketQuestionRepository implements RemoveFromTicketAsync by building a query on the ticket id and question ids and then calling DeleteAsync from Z.EntityFramework.Plus. That import is there only for this method. The interface ITicketQuestionRepository declares it, but I believe no caller is left, probably because removal now goes through another path. So I drop the member from both the interface and the class, along with the Z.EntityFramework.Plus import. I don't swap in a different delete mechanism, because keeping code with no caller would just leave the dead member in place.

The same cleanup reaches other unused members in the user, alert, name, group and course contracts. Each removal needs its implementation taken out as well, and I'll have the compiler confirm that no caller remains. Tests touching removed pieces go too. What is left to pin down is that the project still builds and the remaining tests pass. GetNextNumberAsync and the paging query stay exactly as they are.